Several settings on the tester routines view model do not update the UI when they change. These are the flat-field correction and reference-subtraction toggles of the diagnostic subroutine mode, and the stack frame count. Changing them in code leaves bound controls stale. They should raise change notifications like the view model's other properties do.

Right now ApplyFlatFieldCorrection, SubtractReferenceFiles and StackFrameCount are plain auto-properties. Their setters just store the value, so nothing fires PropertyChanged. Bindings read them once and never refresh when a routine or another panel changes them, for example when the Stack Frames slider logic adjusts the count. The class derives from ObservableProperties, and its neighbouring properties already use a private backing field with SetValue(ref field, value). I'll follow that same pattern, pointing the getters and setters at _ApplyFlatFieldCorrection, _SubtractReferenceFiles and _StackFrameCount. I won't invent a separate raising mechanism.

The backing fields have to exist. The other partial pieces declare the fields for their properties, so I need to check that these three are declared somewhere in the partial class and not duplicated. ExposureTime in another piece needs the same conversion. A test should set each property and assert that PropertyChanged fires once with the right name. It should also assert that setting the same value again does not fire, since SetValue reports whether the value actually changed.